The scalar-deleting destructor helpers for the call-result wrapper types (aoh through aol) each repeat the same teardown: unregister the pending API call, free the object when the low flag bit is set, and return the pointer. It is the same code five times. It should live in one place so later fixes apply to every wrapper alike.

Today aoh, aoi, aoj, aok and aol are identical apart from the pointer type. Each passes p->hAPICall to steam_api.UnregisterCallResult, calls delete(p) when (flags & 1) is nonzero, and returns p. I want one private static helper that takes the call handle, an untyped pointer and the flags, and does those three steps. Each typed function then casts the result back to its own type. Templating over the struct types is awkward with raw pointers here, and the only thing that differs is where hAPICall is read. So reading the field in the caller and passing the handle plus a void* keeps the helper free of any type knowledge.

The order has to stay the same: unregister before delete, because after delete the handle could no longer be read. Returning p after a delete still gives back a stale pointer, exactly as before, and I leave that behaviour alone. None of the signatures change, so other code needs no edits. A test should destroy each wrapper with the flag bit set and with it clear, and check that the call result is unregistered both times and freed only when the bit is set. The new sample program, which drives every public call except SteamUser.TrackAppUsageEvent through SteamAPI.RunCallbacks, probably exercises these destructors along the way.